The online tests only ever use a plain user name such as "alice", so nothing shows that a name with an apostrophe, like "o'neil", gets through sign-in, registration, score upload and the global ranking with its text unchanged. Names like that are common, and a quoting problem would hide them or break the upload.

The request test also takes the PostRequests singleton straight from its accessor. It never checks that a PostRequests placed in the scene becomes that instance. Both cases should be covered: the apostrophe name end to end, and the placed component as the singleton.

ASignedInNewBestIsUploadedAndRankedAmongOthers sets GAME_OCULUS_USER to "42:alice". The id comes before the colon and the name after it. The test asserts the log line "Trying to register:42 alice", and it asserts that the marked own row reads 11, alice, 250. I want the same flow with "42:o'neil", because an apostrophe is where quoting in the request body, on the server side or in the display would probably go wrong. The ranking arithmetic does not change: 250 is still 11th of 13, and the window still runs from rank 4 for ten rows. Only the name moves, so the log assertion and the own-row tuple must both carry "o'neil" exactly. Any escaping or truncation would then fail the test instead of passing silently.

RequestsCarryTheirFieldsAndTheirSha1 currently does PostRequests requests = PostRequests.Instance. If that accessor creates an instance lazily, the test only proves the lazily made object works. It says nothing about the usual case, where a PostRequests sits on a GameObject in the scene. I would rather create a GameObject, add the component, and assert with Assert.Same that PostRequests.Instance returns that very object. A stray second instance, or one that ignores the placed component's postBase, then shows up at once.

The rest of that test stays as it is: it points postBase at the local port, then calls registerUser and uploadScore and checks the fields and their SHA-1 in base64. I'll note in the theory's comment that the placed component is the instance. A parallel test for OculusHandlerSingleton in the outside tests checks the same placed-is-instance rule and that it gives no user data before sign-in, so the two singletons are held to one expectation.